When someone enters a strategy server address without the "http://" or "https://" prefix, for example a bare host and port such as "localhost:5080", signing in or any other request to the strategy center fails badly. The malformed address is not handled as a user mistake: the exception is not caught by the client and so escapes from it. Such input should instead produce an ordinary Invalid failure whose message tells the user to enter a full address with http:// or https://. Leaving out the scheme is an easy typo to make.

Today SendRequestAsync calls TryBuildRequestUri outside any try block. Its summary says a malformed URL throws UriFormatException and that the exception is not caught there, so the exception goes straight to the caller. An address with no scheme at all probably fails this way. There is a second, quieter case. "localhost:5080" parses as an absolute URI with the scheme "localhost", so building the URI succeeds. The failure only comes later, when HttpClient rejects a scheme that is not http or https with NotSupportedException. As far as I can tell, that exception is not caught by any of the existing handlers around the send.

I want both cases to end in the same result: one shared static Error.Invalid with the code "StrategyCenter.InvalidUrl" and a message asking for a full address with http:// or https://. Both also log a warning that includes the method and path. For the first case I wrap only the TryBuildRequestUri call and catch UriFormatException. That keeps the existing null check for a missing address as it is, so NotConfigured still works. For the second case I add a NotSupportedException catch next to the HttpRequestException and TaskCanceledException handlers around the send. I could check the scheme myself before sending, but catching what HttpClient actually rejects avoids copying its rules. The summary of TryBuildRequestUri also needs to say that the exception is now turned into an Invalid failure.

The sign-in test theory should cover both typing mistakes. One case is the running server's URL with "http://" removed. The other is "localhost:" followed by the port. Both should give "StrategyCenter.InvalidUrl" with ErrorType.Invalid, and both should leave the current user and server untouched, as the existing failure cases already do.